An unused local in the date-fallback code should go away. The check that decides whether the timestamp is a millisecond value declares a variable that is never read, which the compiler or analyzers flag. Behaviour must not change.

When ldate is empty, the current code tries long.TryParse on the action/@timestamp attribute. Only if that fails does it parse the value with DateTime.Parse and format it as dd/MM/yyyy. The parsed number is stored in the out variable ms, but nothing reads it. Probably the millisecond case is handled in the next block, which reads the attribute again. So ms is dead and produces an unused-variable warning.

I could delete the TryParse call and check for digits some other way, but that risks changing what counts as a millisecond timestamp. A discard (out _) keeps the exact same test and result. All that changes is that the value has no name. The odd `==` with `|` check on ldate and the catch block stay as they are. Before relying on this, I still need to confirm that nothing later in the method refers to ms. A test should pin down two cases: a non-numeric timestamp still gives a dd/MM/yyyy date, and a numeric one leaves ldate empty for the next block.